The MainWindow code-behind in the Adoms namespace no longer compiles. The code-behind cannot find the window's named controls, such as the buttons, labels, text boxes, combo boxes, date pickers, the DGkinmu grid and its columns, the wrap panels, the CVone canvas and the CVXY scale transform. It also cannot find the loaded flag that InitializeComponent relies on. The using aliases at the top of the file point at an AdomsModel namespace that does not resolve. The window should build again, and every existing reference to its named parts should resolve.

Today the file imports a `Sw` alias for `AdomsModel.SizeWind`, but `AdomsModel` no longer resolves here. Related files are being moved onto the `Adoms` namespace, with one renamed from `Draberix` and stale `ADOMS.Data`/`ADOMS.Classes` and `WriteConfigQ` imports dropped. So I turn `AdomsModel` into an alias for `Adoms` itself. Any remaining `AdomsModel.` qualifiers then keep resolving without my touching each use site. I still need to check whether any code used the `Sw` alias, because it goes away and any such use will need a new reference.

The bigger problem is that this partial `MainWindow` defines its own `InitializeComponent`, yet the handlers and logic reference controls that nothing declares. Those controls include `ButtonClose`, `ButtonRun`, `TBUnm`, `CBbunsuu`, `DPstart`, `DGkinmu` and its columns `DGTjm`, `odost`, `odoed`, `rkm` and `jiyuu`, plus `WPhakutuki`, `CVone` and `CVXY`. The usual generated partial that would supply these fields probably isn't being produced for this file. I could try to restore XAML code generation, but this file already owns `InitializeComponent`. A second generated one would clash with it. So I declare the fields here as `internal`, grouped by control type, along with `_contentLoaded` and `Wmain`. That matches the visibility generated fields would normally have.

The risk is drift between these names and the `x:Name` values in the markup, and `InitializeComponent` still needs a look to confirm it assigns each field. Any name I miss stays null at runtime rather than failing to compile. A useful test opens the window and asserts that each declared control field is non-null after construction. In particular it should check that `DGkinmu`'s columns and `CVXY` are wired up, and that `_contentLoaded` prevents a second load.